Keep the stored password off the command line when the payment page's RegisterDevice starts ConnectedRegistration.exe to reactivate the device. Today it is passed as -pwd="…" among the process arguments. The password should reach the registration program another way, while email handling, the exit-code check and the surrounding behaviour stay as they are. The agent window launches elsewhere get the same treatment.

RegisterDevice now finds ConnectedRegistration.exe beside the assembly and builds its Arguments as -reactivate -email="…" -pwd="…", running both values through EscapeArgumentValue. It then destroys the SOAP instance, starts the process, waits for it, and treats exit code 0 as success. The password is part of the process's command line for its whole run. I want -pwd left with no value and the password written as one line on the child's standard input. The registration program probably has to learn to read that line once when -pwd has no value, and leave it out of any command line it passes on. That needs checking there. The agent window launches in AccountActivator.LaunchAgentUI and its callers move to the same pattern, so all of these launches hand the password over the same way.

Redirecting stdin means UseShellExecute has to be false. The password is written and the stream closed straight after Process.Start and before WaitForExit, so the child's read sees the end of input and nothing blocks on a full pipe. The email stays escaped and quoted as before. A password that contains a newline would arrive cut short, which I accept. Tests should cover a bare -pwd being filled from stdin and read only once, and the password staying out of the forwarded argument string. The existing -pwd=value form should still work.